The spread-attack skill still picks its hit effect and its follow-up effect by element from effect ranges based on Ef_Skill_B01_Fire and Ef_Mskill11_Fire. The other battle skills are moving to the reorganised effect set. Spread attacks should use the matching new fire-based entries as well, so that they look consistent with the other skills for every element, including when the skill overrides the unit's element.

Today _Initialize in Battleunitskill_Spreadattack multiplies the damage by value_1. It then sets _followEffect to Ef_Mskill11_Fire plus the unit's elementId_ minus one, and sets _skillAttack._effect[0] to Ef_Skill_B01_Fire offset the same way. When _skilldata.element_1 is non-zero, it recomputes both from that element and also overrides _skillAttack._element. The other skill classes are being moved to Ef_Mskill_Afire for follow effects. Penetration, Powerupunit and similar skills use Ef_Firebig for the override hit effect, so this file has to follow or it will point into the old ranges.

Unlike those skills, spread attack uses its own hit range, separate from theirs. So I keep that distinction and map it to Ef_Fireall, not to Ef_Firebig. Both the default path and the element_1 override have to change together, otherwise overriding the element would switch to a different effect family. The arithmetic stays the same: element ids start at 1, hence the minus one. That only holds if the new enum entries are contiguous in element order starting at fire, which I still need to confirm in CommonDefine.Effect. A test should check, for each element and for an element_1 override, that _effect[0] and _followEffect land on the expected Ef_Fireall- and Ef_Mskill_Afire-based values, and that _spread is still set.